On MS-7817_7 boards, the green-mode list of parts that get powered down shows the wrong entries. It copies the MS-7817_5 order, which has an "ECO button LED" and no "USB ports". The list should match what that board actually switches off, in its own order.

Right now "MS-7817_5" and "MS-7817_7" fall through to the same case, so both get one ten-entry green list following MS_7817.SetDown. For the _7 board that is wrong. Its own SetDown order drops "ECO button LED", adds "USB ports" after "HDMI / DVI / D-Sub ports", and shifts "LAN port LED" and "Audio ports" up by one. The count stays at ten, and it still starts with CPUFan and ends with "PCI slot". A test that only checks the count and the first and last entries therefore can't catch the mismatch.

Adding a conditional inside the shared case would be harder to read. I'll split _7 into its own case with its own list and a comment pointing to MS_7817_7.SetDown, and leave _5 as it is. The test should pin down the positions that differ: "LAN port LED" at index 4 and "USB ports" at index 7, along with Type "green" and a count of 10.